The generated controllers, and the row creators that build view elements by hand, are full of casts that do nothing useful. Examples are casting the controller to MVCControllerBase before assigning it to an element's Controller, casting include elements to MVCViewElement to reach Controller or Id, and casting OnClick to MVCViewElementTriggerCollection before adding a trigger. They clutter the code and hide the real types, and some are explicit casts that could fail at run time instead of being checked at compile time. Please remove these casts from the generated and hand-written code so that behaviour and rendered output stay exactly the same.

In the generated TenderingSupport controller, every element initializer sets Controller with an explicit cast of this to MVCControllerBase. That covers the table cells and rows for the single and multiple answer matrices, the radio button, the repeater and each MVCViewRepeaterElement built per row. The class calling these initializers is a controller, so I expect it derives from MVCControllerBase, which makes the cast a plain upcast. It does nothing at run time and only adds noise across lines the generator repeats many times.

The same pattern appears elsewhere. The row creators cast iconsColumn.Controller to MVCControllerBase before giving it to the plus, changed and cancelled icons. The include logic casts includeElement to MVCViewElement to read Controller and Id. It also casts IncludedController.Model to MVCInstanceModelBase before AddChildModel, and casts IncludedController to MVCControllerBase before OnAfterInitializeElements. The DataSheet toolbar code casts OnClick to MVCViewElementTriggerCollection before calling Add. I read all of these as leftovers from a time when the static types did not line up, or as habits the generator templates copied. If the static types already match the targets, the casts can go without changing any value.

I am dropping the casts rather than adding typed helpers or generic overloads. A wrapper would keep the indirection and add a new name. A plain assignment lets the compiler confirm the types are compatible. That distinction matters for the casts that are not trivial upcasts. An explicit cast to a more derived type is checked only at run time and would throw on a mismatch. Without it, the code builds only if the static type is already assignable. So if any site fails to compile after the cast goes, that is real information: the cast was doing work there, and I keep it or fix the underlying type rather than forcing it. I also want to reread the comment above the plus icon, which talks about the MVCControllerBase cast throwing, so it still matches the code it sits on.

The main edge case is member hiding. With includeElement.Controller and includeElement.Id in particular, the cast to MVCViewElement may have been there to pick the base class member when the include element type declares its own Controller or Id. In that case the uncast access would bind to a different member and quietly change behaviour. I need to check that those names resolve to the same members after the cast is gone. The same check applies to OnClick and to OnAfterInitializeElements, in case a derived declaration hides the base one instead of overriding it.

The generated files come from templates, so the generator templates that emit Controller = (MVCControllerBase)this and the OnClick cast need the same edit. Otherwise the next regeneration puts the casts back. Other generated controllers and row creators that follow the pattern should be cleaned in the same pass so the code base stays consistent.

For verification, a full build is the first gate, because any cast that mattered will show up as a compile error. Beyond that, a test should check several things after initialization. Each element's Controller should be the same instance as the owning controller. The included controller's ControllerContext and ParentController should match the include element's controller. The child model should be registered and its ViewElementsPrefix set to the include element's Id. The toolbar buttons should still carry their click triggers. The rendered HTML for the matrix question views should be byte-for-byte unchanged.